A scroll area whose pan recognizer is already set in its serialized field, as it is in a saved prefab, does not scroll. Dragging the content does nothing, because the area never hears the pan gestures. When such an area is sent back to the top, the scroller also lands at the area's centre instead of its top-left starting point. Prefab scroll areas should drag and reset exactly like ones built at runtime.

Right now the PanRecognizer getter subscribes OnPan only on its lazy path, the one that finds or adds the recognizer. If _panRecognizer is already in the serialized field, the getter returns it without subscribing. Start reads PanRecognizer only to enable it, so a prefab-wired area never receives pan events. I don't want to subscribe inside the early-return branch of the getter, because that runs on every access and would stack handlers. Instead, Start will take OnPan off the event and then put it back on. That covers both cases: the lazy path that already subscribed, and the serialized one that didn't. The handler ends up attached exactly once. I'll update the getter's comment to say Start handles the serialized case. Separately, ScrollToTop sets Scroller.localPosition to Vector3.zero, but a zero offset should put the scroller at _origin, which UpdateOrigin computes.

The test should set _panRecognizer through reflection, the way a prefab would have it. It then drags upward in small steps and releases, and checks that Offset.y falls in a range near the drag distance rather than at an exact value, since movement may be damped. After ScrollToTop and one frame, Offset should be zero. For a 400 by 300 area anchored middle-middle, the scroller's local position should be (-200, 150, 0), its top left.